Tapping or holding an item in the list view does not behave as it should. An item that is shown does not reliably take the touch itself, so a tap gets resolved through whatever child or list happened to be hit. Tap and hold are also reported in their own ad-hoc way instead of as the item gaining focus. I want shown items to take their own touches, and tap and hold to report a focus on the item that carries the touch input.

Right now `OnItemTap` works out the item by walking up from the touch target with `DisplayItemOf`, falling back to `sender` cast as `ListItem`. It then builds a `ListViewItemEventArgs` directly. `OnItemHold` does its own lookup and computes the index as `firstVisibleIndex + holder.GetChildIndex(item)`. These are two separate paths to the same item, and neither guarantees that the item itself receives the touch. My fix is to set `MouseEnabled` to true on every `InteractiveObject` item at the point where the list makes it visible, next to where `Index` is assigned. A tap on a shown item then targets the item directly and bubbles up to the list. With that in place, `OnItemTap` can simply require `touchEvent.Target is ListItem` and read `Index` from it, with no child-walking.

For the events, I raise a `FocusEventArgs` of type `Focus` with `sender` as the related object. On tap I also pass the touch's `InputInfo`. The implicit conversion to `ListViewItemEventArgs` recovers the index from the `ListItem`, or gives -1, so existing handlers should keep working. That conversion is probably what they bind to, but it still needs a look.

One edge case is hold. It no longer checks for null, so it fires even when `sender` is not a `ListItem`, and handlers then see index -1. A test should confirm that a tap on a visible item fires `itemTap` with that item's index, that a non-`ListItem` target is ignored, and what index hold reports.